Under Mono, the tray icon's context menu never opens when a module thread is the one that refreshes it. It is rebuilt from module threads whenever token state changes. It must open reliably, with the refresh still safe to trigger from any thread.

Today refreshMenuItems runs on whichever thread calls it. Module threads call it when slots change, so the ContextMenuStrip and its items get created off the program's own thread. Under Mono a menu built that way never opens. The fix is to capture SynchronizationContext.Current in the constructor, right after InitializeComponent, and make refreshMenuItems bounce itself onto that context when it is on any other thread. I use Post, not Send, because the constructor waits on the module threads. A synchronous Send from a module thread before the message loop runs would deadlock. One edge case still needs a look: the captured context could be null if the constructor runs without WinForms having installed one.

The test helper can then drop its trick of holding back the message loop and let it run from the start. Direct calls in tests go through Ui.Invoke, so they run on the program's thread. The log wait should expect the "main : " thread prefix, which pins down that the refresh happens on the program's thread.